The parameterless Install() starts the install and returns before the work finishes, so callers can't rely on it being complete or see its errors. Uninstall throws when the install directory is already gone, and its cleanup of empty folders can delete subfolders that still hold files it didn't install. Registering the PowerPoint add-in also leaves a registry key handle open. All three should behave correctly.

Install() calls the async Install(string) and throws away the returned Task. The call returns at once, any exception is lost, and the install may still be running when the caller goes on. Changing Install() to async would alter its signature for callers, so I'll have it call the blocking InstallSync(target) instead. I still need to check that InstallSync exists and does the same work as the async path. On uninstall, Directory.GetDirectories throws DirectoryNotFoundException if dir is missing. I'll guard it with Directory.Exists and use an empty array otherwise, so deleting the manifest files still runs.

The empty-folder sweep checks only Directory.GetFiles(directory), then calls Directory.Delete(directory, true). A folder with no files of its own but a non-empty subfolder passes that check, and the recursive delete then removes files the manifest never listed. Checking GetFileSystemEntries and deleting non-recursively fixes that. Because dirs are sorted longest path first, children are handled before their parents, so an emptied parent chain still goes away. In the registry code, the key from CreateSubKey is never disposed, and a using declaration closes it. That needs C# 8 or later, which is worth confirming. Tests should cover: uninstall with the folder already gone, a user file kept in a nested folder, and Install() returning only after the files are in place.